The card-play and card-upgrade helpers still open views through the ViewIdTest identifiers from the Copper test view package: CardLibrary, GameDialog, ErrorDialog and InfoPanel. The rest of the game is moving to one shared set of view identifiers for the real production screens. These helpers should open the production card library, game dialog, warning message and info panel instead. Then building placement, "no cards left" and "card not owned" prompts, and upgrade errors reach the actual game UI. The test-only view package also stops being a dependency of gameplay code.

Today this utility checks whether a card can be played or upgraded, and on failure it opens UI through ViewManager.Instance.AddView using ViewIdTest constants from Copper.Test.View. When a player runs out of cards, or does not own a card, it opens ViewIdTest.GameDialog with a descriptor from GameDialogDescriptors. The descriptor's acceptButtonCallback opens ViewIdTest.CardLibrary. Validation failures go to ViewIdTest.ErrorDialog with a localized string. These failures are a depot with no vehicles available, the building limit reached, a locked unlock condition, max level reached, and not enough cards to merge. Placing a new building opens ViewIdTest.InfoPanel with InfoPanelViewParam.

The problem is that these are test identifiers. Other input modes are switching to constants in Views.Constants, such as View.InfopanelView, View.GameWarningMessageView, View.OverviewHUDView and View.CardUpgradeView. If this file keeps the test ids, the same flow opens different screens depending on the entry point. For example, OverviewInputMode's info panel and this file's info panel would not match. Production code would also keep a hard dependency on Copper.Test.View.

I'll import Views.Constants and map each id directly. CardLibrary becomes View.CardLibraryView, which is the production CardLibraryView that lists cards and opens CardDetailsView. GameDialog becomes View.GameDialog. ErrorDialog becomes View.GameWarningMessageView. InfoPanel becomes View.InfopanelView. The transport line input mode already sends its warnings to View.GameWarningMessageView with a localized string, so passing a plain string here should fit the same way. I still need to check that GameWarningMessageView's parameter handling takes a string the way ErrorDialog did. I don't want to pick identifiers per call site or add a lookup layer; a one-to-one swap keeps behavior the same and the change easy to review.

Edge cases are about parameter types rather than control flow. The dialog descriptor object passed to View.GameDialog must be the type that view expects. The acceptButtonCallback lambda passes null to CardLibraryView. That looks fine because CardLibraryView builds its list in OnEnable from GameDatabase and a serialized vehiclesOnly flag, and doesn't read parameters. InfopanelView must accept InfoPanelViewParam, which OverviewInputMode already passes to it. The showError and TutorialManager.IsTutorialCompleted guards stay exactly as they are, so during the tutorial the "no cards" dialog is still suppressed.

Once the ViewIdTest references are gone, several usings are dead. These are Copper.Module.ViewManagerSystem.Interfaces, Copper.Test.View, Config, Extensions and Generated.Events, and I'll drop them. The ViewManagerSystem using stays for ViewManager. Other places still probably reference ViewIdTest, ViewId, or per-view VIEW_ID constants; the input modes are being migrated alongside, but I should search the project for the rest. I also need each View constant to be registered with a prefab in the view manager configuration. Otherwise AddView will fail at runtime, not at compile time.

Tests should confirm the following. Trying to play a card with zero copies after the tutorial opens GameDialog, and accepting it opens CardLibraryView. A depot card with no available vehicles, or a building at its limit, opens GameWarningMessageView with the matching localization key. Upgrading at max level, or with fewer than amountOfCardsToMerge cards, does the same. A successful play opens InfopanelView in the PlaceNewBuilding state. With showError false, the failed play checks open no view at all.